The parameter of CanJoin and Join is named previousMessage in the message classes, and message in the EventManager base class. That name is misleading: the argument is the incoming message whose values get merged into the current one. Readers misjudge which message wins. The parameter should be named consistently and accurately across all Message subclasses.

In this download progress message, CanJoin compares its own Topic with the argument's Topic. Join casts the argument to DownloadProgressMessage and copies its MaxValue and CurrentValue onto this instance. So the argument is the newer message whose state overwrites ours. Calling it previousMessage suggests the opposite. The local variable downloadProcessMessage is also a misspelling of "progress". I'll rename the parameter to newMessage and the local to downloadProgressMessage. Behavior stays exactly the same.

The abstract CanJoin and Join in the EventManager base class use a plain message name, so I'll rename them there too. The other overrides get the same name: version info, download path, the CommandManager and AccesstoolLite messages, and the EventManager subclass. C# doesn't require matching parameter names in overrides, but named-argument callers would bind to different names, so consistency matters. Callers passing these by name still need a check. No test changes should be needed. The existing join behavior just has to keep passing.